The overlapping-claims tests only ever act as the host player. Nothing checks what a second joined player can do inside nested claims. I want a test showing that a player granted "all" on the outer claim can build there but not in the inner claim. It should also show that an ungranted player is refused and the owner can still build. This matters because per-player permission is the whole point of the mod.

HomeWithBarn builds the nested-claim fixture, and the existing tests use it only from the host's side. The host session can now join extra players with "join Bob" and act as them with "as Bob …". Other test suites use this for permission checks. So I can drive real per-player privilege checks instead of reasoning about owner-only behaviour. I load claim 1, run "/land claim grant Bob all" and save, which probably makes claim 1 the outer home claim.

The test should pin down four outcomes. Bob places oak planks at 7,2,7 successfully. Bob is refused at 15,2,15, which is probably the barn or some other area the grant does not cover, and the refusal reads "[error] This area is claimed by". Carol has no grant and is refused at 7,2,8. The host places at that same 7,2,8, which proves the refusal comes from Carol's lack of a grant and not from the position. I still need to check that the coordinates match the fixture's claim bounds.